Every recorded voice currently stands in for a game sound, and all voice types other than the death one claim the start-animation sound. A recorded birth voice should replace the blob-reveal sound heard when the ball is born, and voice types with no matching game sound should replace nothing.

The audio database setup fills one VoiceEntry per VoiceType. Its eqvivalentSoundType maps BallKilled to Game_Die_01, and every other voice type falls through to Game_StartAnim_01. That means any voice other than the death voice is tied to the start animation sound. BallBorn should instead replace the sound that plays when the ball appears, which is Game_Blob_Reveal_01. Any further voice types should not quietly swap out an unrelated sound. I am extending the inline ternary rather than adding a lookup table because there are only two real mappings, and the loop over Enum.GetValues stays the same.

The fallback becomes SoundType.None. I still need to check that the code playing a voice in place of a sound treats None as "replaces nothing" and does not treat it as a valid sound key. A test should record voices in the voice maker, check that the recording is a valid wav, then start a new run. It should confirm that the voice is heard at birth and at death, in place of the reveal and die sounds.